The loading form's source has accumulated small bits of clutter that make it harder to read. The resize handler is named as if it belonged to the main form, the type check for text boxes and combo boxes builds throwaway controls just to read their types, and the layout code copies a value into a redundant local. A tidy-up is wanted with no change in behaviour.

This form wires its own Resize event to a handler called MainForm_Resize, which only calls LayoutForm. The name points readers at the main form, so I'll rename it LoadingForm_Resize and update the one subscription next to the LayoutForm call in setup. The background-colour helper compares each control's exact runtime type against new TextBox().GetType() and new ComboBox().GetType(). That creates and discards up to two controls on every call just to get a Type. Using typeof(TextBox) and typeof(ComboBox) gives the same Type objects. I'll keep the exact-type Equals comparison instead of switching to "is", because the existing comment says subclasses must not get the white background, and "is" would change that. In LayoutForm, buffer is only an alias for hb, so I'll assign hb to controlPanel.Left directly. I'll also shorten the MESSAGE_WAIT_TIME doc comment to say it is not used.

None of this should change behaviour. A check worth keeping is that resizing still re-lays out the control panel, that a plain TextBox or ComboBox gets TEXT_BOX_COLOR, and that a subclass of either still does not. The same cleanup is under way in other files of the namespace, but nothing here depends on it.